The content classes that implement vavr's two-argument function interface forward their inherited behaviour (arity, currying, tupling, reversing, memoizing, partial application and composition with a follow-up function) to helper members on Function2 whose names are unclear and are not the interface's own method names. This class and its siblings should reach Function2's default behaviour through its real, named entry points. That keeps the forwarding readable, lets it bind against the library's default implementations, and ensures callers using either the Function2 or the Lambda view get vavr's standard results.

Right now this class implements io.vavr.Function2, and through it io.vavr.Lambda, by hand. Every inherited default (arity, curried, tupled, reversed, memoized, the one-argument apply, and andThen) is a one-line forwarder to a static member on Function2. Those members are called dura, dure, durd, durc, durb, duqz, duqx, duqw, duqv, duqu and duqy. I can't tell from those names which behaviour each one gives. They also differ by view: the explicit Lambda.curried goes to dure, while the public curried goes to duqx. A reader has to trust that each name maps to the right default, and nothing in the name backs that up.

What I want is for each forwarder to name the default it stands for. Function2 exposes its default bodies as static methods, by their real names, on the nested __DefaultMethods holder. So arity goes to Function2.__DefaultMethods.arity(this), and curried, tupled, reversed and memoized each go to the method of the same name. apply(object argument) becomes __DefaultMethods.apply(this, argument), and andThen(after) becomes __DefaultMethods.andThen(this, after). The forwarding pattern and the HideFromJava attributes stay exactly as they are. I considered writing these bodies out myself, for example doing currying or memoizing locally. I rejected that because it would copy vavr logic into every implementing class, and the results would drift from the library's own. Delegating keeps the library as the single source of behaviour.

One point needs care. The explicit Lambda implementations of curried, tupled, reversed and memoized used to call helpers separate from the public Function2 ones. After the change, both views call the same Function2.__DefaultMethods method. That should be correct: the Function2 results (Function1 for curried and tupled, Function2 for reversed and memoized) are themselves Lambdas, so the Lambda-typed explicit members can return them. It also means both views now give identical behaviour, which is what a caller would expect. I still want to confirm that the holder's signatures take a Function2 receiver, so the overloads resolve unambiguously.

Some sibling classes in this namespace pass (Function2)(object)this for curried, tupled, reversed and memoized. This one passes this directly. Here the class type probably converts to Function2 statically, so no cast is needed. I'll keep whichever form each file already uses and only change the target, so nothing new is introduced in how the receiver is typed.

This is not a one-file change. The other content classes that implement Function2 use the same forwarders and need the same mapping, in both the Lambda and Function2 blocks. I also need to search the project for any remaining references to the old helper names so none are left behind. Further down this class there are other inherited members; they should be checked to see whether they follow the same pattern.

Tests should pin down behaviour rather than wiring. arity returns 2. curried yields a function that takes the first argument and then the second. tupled accepts a Tuple2. reversed swaps the argument order. memoized returns the cached result on a repeated call with equal arguments. apply with one argument gives a partially applied Function1. andThen feeds the result into the supplied java.util.function.Function. Each check should also be made through a Lambda-typed reference, so the explicit interface members are shown to behave the same as the public ones.